When an older client database is upgraded and its signs table holds duplicate sign_id values, the duplicates are only merged correctly when sign_id is numeric. Text ids such as "N-7" end up mishandled, so the upgrade cannot establish sign_id as the key. Duplicates should be merged whatever the column's type. Loading the XML table definitions should also no longer leave the file open afterwards.

When the upgrade finds duplicate signs, it groups by sign_id with a count over 1. It reads each id through L.ifetch, which treats it as a number, and then formats that value straight into the text of the "select top 1" and "delete" statements. If sign_id is a VARCHAR column holding something like "N-7", the integer read cannot represent it. The formatted SQL would then be wrong in either case, whether it used a bad number or the unquoted text. So the doubles stay, and the later step that makes sign_id the primary key has nothing sound to work on. I want to pass the value through as a parameter: L2.Add("sid", L.ofetch("sign_id")), then refer to @sid in both statements. That avoids quoting that depends on the type. I still need to check that a parameter added to L2 survives both DoSQL calls and is replaced rather than duplicated on the next pass of the loop. I also need to check that it does not disturb the insert that h.BuildCmd builds.

Separately, LoadTable creates an XmlTextReader and never disposes it, so I'll wrap it in a using block and load the XElement inside it. A test should create a database with a text sign_id, insert two "N-7" rows and one "N-8", and upgrade it. Afterwards sign_id should be the primary key and the count should be 2.